Readability cleanup in the Invoicebox plugin's order-to-basket conversion code. The loop over each item's modifiers uses a throwaway variable name, `cb`, that says nothing about what it holds. That makes the VAT-rate switch and the basket-line construction for modifiers hard to follow. In `GetItems`, the discount expression also has redundant parentheses around the leading `1`. Both should read plainly, with no change to any computed amount, tax code or logged value. This matters because the code feeds fiscal data to Invoicebox, and reviewers need to verify it quickly.

The code builds one `BasketItem` per order item and then loops over `item.Modifiers` with a loop variable named `cb`. For each modifier it switches on the tax percent. Case 0 maps to "RUS_VAT0" with zero VAT and the rounded price. Cases 10 and 20 map to "RUS_VAT10" and "RUS_VAT20": the price without VAT is the price divided by 1.10 or 1.20, rounded to two places, and the VAT total is the price difference times the amount, rounded to two places. The default case gives "VATNONE". It then fills a `BasketItem` from the modifier's ItemId, Name, Amount and Price. `cb` is referenced over a dozen times in that block, and it is unclear what the name stands for. A reader has to look back at the `foreach` each time to confirm it is a modifier rather than some callback or checkbox.

The fix is to name the loop variable `modifier`, which matches the collection it iterates. I considered `mod` or `m`, but a single letter or abbreviation gives the same problem in a block this long. The full word costs nothing. The rename is purely lexical inside the loop scope. Before doing it, I still need to confirm that nothing else in the enclosing method already declares a local called `modifier`, since that would not compile.

In `GetItems`, `sale` is computed as `(1) - (...)`. The parentheses around the literal do nothing. Dropping them leaves `1 - ((FullSum - ResultSum + ProcessedPaymentsSum) * 100 / FullSum / 100)`, and operator precedence and the value are unchanged. I deliberately leave the arithmetic itself alone. The `* 100 / FullSum / 100` shape is awkward, and it would divide by zero if `FullSum` is zero. But simplifying it or guarding it would change behavior and belongs in its own task. Here the log line "СКИДКА _________" should keep printing exactly the same value.

This file changes together with several others in the same naming pass. In the WebSocket handler, `curentMethod` becomes `updateOrder` and `authRequestData` becomes `resultData`. In the order service, `ordersToPayKey` becomes `orderToPay` and the lambda parameter `rce` becomes `p`. In the plugin class, `_helper` becomes `_orderService`, `CheckToContainsInvoiceBoxOrderType` becomes `GetInvoiceBoxOrderType`, `GetExternallPaymentType` becomes `GetExternalPaymentType`, and `RegistryNewMerchant` becomes `RegisterNewMerchant`. Those are private members, so callers within the class have to be updated in step, and a build should catch any reference I miss. Nothing in this file depends on those names, so this file can be edited independently.

On edge cases: `Convert.ToDouble` calls, `Math.Round` to two places and the `modifier.Price * modifier.Amount` product all stay exactly as they are, operating on the same values. The "шт" measure, "796" measure code and "commodity" type are untouched. Semantics cannot drift unless a rename accidentally shadows or captures a different variable. The compiler would flag a collision, but not a silent capture, so I will re-read the block after editing.

A test, if one exists or is added, should pin the output of the basket conversion for an order whose item carries modifiers at 0, 10, 20 and some other tax percent. It should assert Sku, Name, Quantity, Amount, AmountWoVat, TotalAmount, TotalVatAmount and VatCode per line. It should also assert the `sale` factor from `GetItems` for a known FullSum, ResultSum and ProcessedPaymentsSum. Identical results before and after confirm the cleanup is behavior-neutral.